On the track selection screen, the locked-track popup and the "how to unlock" tips popup are opened with explicit trailing null arguments. These calls should use the shorter form the popup controller offers, so that both popups keep their current behaviour with less fragile call sites.

Today, tapping a locked track plays the locked sound and opens a large info popup with the lock text and title, passing `this` plus a trailing null. `OnHowUnlock` plays the click sound and opens the same kind of popup with the track's how-to text and the tips title, passing two nulls. The nulls carry no information. They probably stand for optional callback or owner parameters that `PopUpController.ShowLargeInfoPopup` already defaults, or they make an overloaded call harder to resolve. I still need to check that signature to be sure the two- and three-argument forms exist and default those parameters to null.

The fix is to drop the trailing nulls and keep every other argument. Both call sites should then resolve to the same behaviour. The locked popup still gets `this` as its third argument, and the tips popup gets nothing extra. This is simpler than adding a new wrapper method. A test should check that the locked popup and the tips popup show the same text and title as before, and that the locked check still returns true only when `isLocked` is set.